When no TSC printer is attached, the reception adapter window should show the printer name and type as blank rather than failing. The window should also stop depending on the Zebra printer library and use the same temp folders as the print web server.

Today the window still imports Printer.Zebra, although printing now goes through the TSC library. The printer panel fills PrinterTypeTextBox from printer.Type.ToString(). When no printer is present, GetTscInfo leaves Name and Type empty, so that call probably throws instead of showing blanks. I'll fetch the info in a single helper that replaces a null Name or Type with an empty string before the UI reads them. I prefer this to scattering null checks over each text box, because every caller then gets the same blank-when-absent rule. The status text already follows the Connection flag, so "Disconnected" still appears in that case.

The temp folder locations belong in one place. The Router handling POST /print writes PCX files under its TscTempPath, so the window takes both paths from Router instead of building its own with Path.Combine. That way the folder it prepares is the one the handler uses. I still need to check that the window creates the TSC folder before the server starts, as the adapter tests do. Those tests pin the behaviour: a posted image prints with the expected SIZE, DOWNLOAD and PUTPCX commands and leaves the TSC folder empty, and an empty post or an unknown path returns its reason without printing anything.